When opening the USB link fails because only one data pipe opens, the pipe that did open stays open. Closing the link also gives up early if the out pipe is invalid, leaving the in pipe open. Failed opens and closes should release whatever pipe handle is still held.

OpenUSB opens myOutPipe and myInPipe with MPUSBOpen. If either equals invalid_value, it returns OPEN_DATA_PIPE_ERROR at once, so a pipe that did open is never closed. The simple fix is to call CloseUSB before that return, but CloseUSB has its own early exit: when myOutPipe is invalid it returns INVALID_USB_DATA_PIPE before it reaches myInPipe. One failure, a bad out pipe with a good in pipe, would still leave the in pipe open.

So CloseUSB needs to work through both pipes. I keep a result that starts as SUCCESS, set it to INVALID_USB_DATA_PIPE when the out pipe is invalid, and always go on to the in pipe. The in-pipe else branch can keep returning right away, because nothing follows it. OpenUSB ignores CloseUSB's return value and still reports OPEN_DATA_PIPE_ERROR. I still need to check whether CloseUSB sets the handles back to invalid after closing them, so a later close does not close them twice.

Tests should cover the open path where only the in pipe opens and check that it gets closed. They should also check that CloseUSB with an invalid out pipe closes the in pipe and returns INVALID_USB_DATA_PIPE.